The generator tests only check plain property output for the sample customer business object: the key property, the read-only name property and the table name. Nothing checks what the VB and C# partial class generators produce when a field is trimmed, or when field Changed and Accessing events are turned on. A regression in those paths would go unnoticed in either language. I want tests that pin down trimmed property getters, the single shared Accessing event, per-property Changed events, and the rule that read-only fields raise no Changed event, for both VB and C#.

The shared fixture builds a two-row fields table for `CustomerBO`. `cust_pk` is an Int32 key. `cust_name` is a VarChar(50) string whose row has `True` in the position the existing test treats as read-only, since the VB output is expected to contain `Public ReadOnly Property [cust_name]()`. Both rows hard-code 0 in the slot just before that flag, which is probably the property trim option. So every current test generates untrimmed properties, and no test sets `ChangedEvents` or `AccessingEvents` on the parameters. Those branches of `PartialClassCodeGeneratorVB` and `PartialClassCodeGeneratorCS` run only when someone uses the builder by hand.

I don't want a second copy of the fixture. I'll give the fixture an optional `PropertyTrimOptions` argument that defaults to `None` and feeds the trim slot of the `cust_name` row. Existing callers then produce exactly the same table, and the new test can ask for `TrimLeftAndRight`. Trim only makes sense on the string field, so the key row keeps 0. The event options are plain settable properties on `PartialClassBuildParameters`, so the test sets them after building the parameters rather than threading them through the fixture. The same parameters object goes to the VB generator first. I then switch `Language` to CSharp and pass it to the C# generator, which keeps the two outputs directly comparable.

The assertions should match exact fragments in each language. For the trimmed read the checks are `CType(Me.CurrentRow.Item("cust_name"), System.String).Trim()` and `((System.String) this.CurrentRow["cust_name"]).Trim()`. For the shared Accessing event they are `Me.OnFieldPropertyAccessing(Me, e)` and `this.OnFieldPropertyAccessing(this, e);`. For the per-property Changed event on the key they are `Public Custom Event cust_pkChanged As System.EventHandler` and `public event System.EventHandler cust_pkChanged`. If either generator doesn't currently emit one of these strings, that is a generator fix to make alongside the test, not a reason to loosen the expectation.

The edge case worth pinning is the read-only name field. A Changed event is raised from a setter, and `cust_name` has none. So `cust_nameChanged` must not appear anywhere in either output, even with `UniqueEventForEachProperty` on. I'll assert its absence with `DoesNotContain` in both languages and add a short comment explaining why. That keeps the test from breaking quietly if someone later makes the generator emit events for every field. The existing tests must keep passing unchanged, which also confirms the optional argument's default leaves the fixture as it was.